The inventory code in uiManager carries leftover step-number markers such as （1）, （7） and （8） in its comments, along with a doubled "/// ///" on an XML param tag and a stray trailing "//" inside a summary. These markers no longer refer to anything and make the comments noisy. The malformed doc tag may also show up badly in IntelliSense. The comments should read cleanly, keep their meaning, and leave behavior unchanged.

Several comments around the inventory handling begin with full-width numbered markers. These include the note on DontDestoryInventoryItems, the inline comments on initAddItem, addItem and deleItem, and both the summary and the inline comment on initItemRoot. The numbers look like references to an outline or checklist that nothing in the file explains, so a reader can't use them. Above initAddItem, the param line for itemName starts with "/// ///", so the doc comment carries a stray prefix and probably won't render as a clean parameter entry. The initItemRoot summary also ends with a dangling "//".

I plan to strip only the numeric prefixes and the stray slashes and keep the Chinese descriptive text word for word, because that text still describes what each member does. Rewriting or translating the comments would widen the change without a clear gain. Every edit sits inside a comment, so signatures, the misspelled field name DontDestoryInventoryItems and all logic stay as they are. Renaming the field would be a separate, riskier change. The only thing to check is that the project still compiles and that the XML docs for initAddItem now show a proper itemName parameter. No behavioral test applies.